In the Hualei logistics integration, local variables and callback parameters carry throwaway names like `obj`, `str` and `s`. One `obj` is a thread-proxy callback result, another is a parsed JSON reply from the carrier, and a `str` is a user-entered allocation message. Reading the submit, channel-loading, order-upload, print-format and login code means tracing every `obj` back to its declaration to learn what it holds. The code should name these values by what they represent, so the request/response flow is readable and easier to maintain. The behaviour must stay exactly as it is.

Today the callbacks passed to ThreadProxy (SubmitCallback and GetLogisticsWayCallback in this window, plus the print-type and login callbacks elsewhere) all take a parameter called `obj`. The order-upload path also declares a `JObject obj`. It holds the parsed carrier reply from Helper.GetResult(content) and is read for "ack", "tracking_number", "post_customername", "return_address", "order_id" and "message". Distribution_Click reads the allocation text from InputDialog into `str` and copies it onto every product's ProductMessage. None of these names say what the value is. The same name means two quite different things within one file.

The need is purely readability. Nothing misbehaves, and no logic or strings should move. I am renaming in place rather than adding typed wrapper classes for the carrier reply. A wrapper would change how the JSON is read and could alter behaviour when a field is missing. A rename touches nothing but identifiers.

Choosing names needs some care to avoid collisions. In most callbacks `result` fits the ThreadProxyCallbackResult parameter. GetLogisticsWayCallback is the exception: it already declares a local `var result = ... as HualeiSystemChannel[]`. There I'll use `callbackResult`, or the method won't compile. The JSON reply becomes `response`, and the dialog text becomes `message`. `message` is fine inside Distribution_Click because it is local and only feeds ProductMessage. I'll still check that no field or outer local of that name is shadowed confusingly.

For consistency the same vocabulary should carry into the sibling files. In the tracking-number and upload code, `str`/`s` become `responseText` and `obj` becomes `response`. The login and print-type callbacks get `result`. In the print-type loop, `a` becomes `entry` and `obj` becomes `printType`. That loop already has a `var result = wc.UploadString(...)`, but it lives in a different method from the callback, so there's no clash. Every rename has to cover all uses inside its scope: the ack comparison, each field lookup, and the error-message decode on failure. A missed one would be a compile error, not a silent bug. The string keys themselves must stay untouched.

Edge cases are mostly about scope. The JObject in the upload path is declared before the `if (Helper.IsForecast)` branch and assigned after it, so renaming the declaration and every later use keeps the flow the same. In the tracking-number method, JObject.Parse runs before the IsNullOrWhiteSpace check. That ordering stays as it is, since this work only renames.

Testing is really a matter of showing nothing changed. The project should build cleanly. The existing flows should behave as before: submitting and removing submitted orders, loading logistics channels (including the error path that sets DialogResult false), bulk-setting allocation info, uploading orders with both ack true and false, fetching print formats, and login failure. A useful check is to feed a canned carrier JSON reply through the upload path. It should still yield the same tracking number, decoded customer name, return address and order id, and on failure the same decoded ErrorMessage.